Two fade effects in the field drawing look wrong. The flash on the mino animation at synth positions 5, 9, 13 and 17 should fade out over the frames, but it does not fade smoothly. The light panel drawn while a bomb is active should fade in and out gradually, but it flickers erratically instead. Both should fade smoothly as intended.

For the flash, `flashAlpha` is computed as 255 minus `Synth.CurrentFrame * 24`, clamped with `MathHelper.Clamp`, and passed to `new Color`. Clamp returns a float, so the constructor call with three int channels and a float alpha probably resolves to a float-based overload. That overload expects values in 0 to 1, so anything from 1 to 255 saturates to fully opaque and the fade never shows. I will cast the clamped value to int so the 0–255 integer overload is used and the ramp comes through. Clamping before the cast keeps negative values at 0 in later frames.

For the bomb panel, `panelAlpha` is `(byte)(255 - 255 * (32 - gameCount))`. Each step of `gameCount` moves the value by 255, and the byte cast wraps it, so the alpha snaps from 255 to 0 and then changes by only 1 per step instead of fading. Dividing by 16 turns this into a ramp: fully opaque at `gameCount` 32 and transparent at 16, with integer division done after the multiplication. Outside that window the cast still wraps, so I need to check which `gameCount` values reach this branch when `bombOn` is set. A visual check should confirm both fades are monotonic.